The story-page tests each carry their own copy of the steps that switch the reader out of read mode 0 (read aloud, turn the page after 2 s). Each also has its own occurrence counter and its own "error:" check. These copies drift apart. Every player run should fail on a script exception or LogError, and the shared steps should live in one place.

Today PlayerRun.Run waits for the player, checks the exit code and rejects "player error". It does not look for script exceptions or LogError lines. StoryATests and StoryBTests each fix this with their own Assert.DoesNotContain("error:"). That is a loose substring match: it would also trip on any line that merely contains "error:" in the middle. ShellTests and any other direct Run callers get no such check at all. The click sequence that picks ReadMethods/Container1 and reloads the scene is written out three times. Count exists twice: one copy uses Regex.Matches, the other uses Split.

I'll put the check inside Run as a multiline regex anchored at line start, "(?m)^error:". That way every caller gets it, and only real error lines match. ReadMode1(scene) will return the menu clicks plus "load scene;", and callers add their own wait. One Count will use an escaped Regex. The two test classes then shrink to one-line helpers, and ShellTests' quiet run can use ReadMode1 too. The tests to watch are the ones that previously passed only because nothing checked for error lines. They may now fail and need a look.